Discord Rich Presence can't really be used yet. The application id is a hard-coded placeholder, so a player or tester who has their own Discord application has no way to supply its id without editing the source. Activity text also goes to Discord as is. Control characters, blank names, or text longer than Discord's 128-byte field limit can produce a bad or rejected activity. I want the id to be settable through the HOPSLASH_DISCORD_APPLICATION_ID environment variable, falling back to the placeholder when it is unset. I also want every activity text field to reach Discord clean and within the limit.

Today the `DiscordPresence` startup hands the `ApplicationId` constant, "YOUR_DISCORD_APPLICATION_ID", straight to `DiscordRpcTransport`. The transport sends that id in its handshake, so presence can only work for someone who rebuilds with a real id. I'll add a static property that reads HOPSLASH_DISCORD_APPLICATION_ID and returns it when it is non-empty, otherwise the constant. I'll keep the constant rather than replacing it, because an unconfigured build then keeps its existing behaviour with the placeholder, which is meant to be refused. Reading it once in the startup path is enough. A settings field would be more plumbing than this needs.

The second problem is the activity strings. Discord limits these fields to 128 bytes of UTF-8. A naive Substring cuts by UTF-16 units, so it can split a surrogate pair and still exceed 128 bytes with multibyte text. My sanitizer first maps control characters to spaces and trims. Blank or null input becomes "HopSlash", so a field is never empty. Then it walks the text with `Rune.DecodeFromUtf16`, adding each rune's UTF-8 length and stopping before the total would pass 128. A lone surrogate decodes to U+FFFD, so the output always encodes as valid UTF-8. The `Select` call means the file probably needs `System.Linq` imported. Each text field the activity builder emits should go through this helper. Which call sites that covers still needs a look.

While I'm here, I'll make `ShouldPublish` take `params string[]`, so tests and callers can pass arguments inline. Existing array callers are unaffected. Tests should pin down several cases. The environment variable is used when set, and the placeholder is used when it is empty. Null or whitespace text becomes "HopSlash". A tab or newline becomes a space. Exactly 128 ASCII characters stay intact, and 129 are cut to 128. Emoji near the boundary are never split. A lone surrogate comes out as U+FFFD.